The integer text boxes used across the UI expose their upper bound as "MaxmumValue". The misspelling is the name that views have to write when they set a limit, so it spreads into every XAML that uses these controls and makes the API awkward to find. The same controls and several dialogs also use misleading or misspelled local names, such as "json" for plain text-box content and "Sence" for scene. Please give the upper-bound property its correct name, MaximumValue, on both integer edit controls, and clean up these names. The controls must behave exactly as they do now.

Two integer controls each declare a dependency property for the upper bound: DigitalEdit2 and DigPortEdit. Both register it through DependencyProperty.RegisterAttached under the string "MaxmumValue", with a default of 20. Both expose a CLR wrapper, also named MaxmumValue, next to MinimumValue, which defaults to 0. That wrapper is read in OnTextInput and in the text-changed and lost-focus handlers to clamp the text. DigitalEdit2 clamps with a strict greater-than, so with a maximum of 20, "5" plus a typed "7" gives "57" and is reset to "20". DigPortEdit uses greater-or-equal after insertion and also enforces the minimum once the text has as many digits as the minimum. None of that logic is the problem. The problem is the spelling of a name that consumers have to type.

The registered string and the wrapper name have to change together. WPF resolves a XAML attribute without going through the CLR accessor, and it finds the property by the name passed at registration. Renaming only the wrapper would leave the registered name out of step, and the property system would not line up with it. So I am renaming the static field to MaximumValueProperty, the registered string to "MaximumValue", and the wrapper to MaximumValue, in both classes. Registering the same name on two different owner types is fine. I could keep a deprecated alias under the old name, but two properties holding one bound would drift apart and force a choice about which one wins. The clean rename is simpler, and the compiler or XAML parser will catch anything left behind.

That breakage is the main knock-on effect. Any view that sets MaxmumValue on these controls, or binds to it, stops resolving after the rename. I still need to search the project's XAML and code-behind for the old spelling and update each use. The doc comments on both classes mention the old name and the DigitalEdit2 example comment does too, so those change as well. I am also leaving RegisterAttached in place rather than switching to Register. That would be a separate change with its own risk.

The rest is local naming with no effect on behavior. Several handlers hold the text box's text in a variable called json, in OnKeyDown, OnPreviewKeyDown, both OnTextInput overrides, the mm-stripping OnMouseDown and OnGotFocus, and setValue. The text is never JSON, so content is an honest name, and json2 becomes content2. In string_to_double_value, valud becomes result. The dialogs get the same treatment in the same pass: setSceneId and setSceneName parameters, the scene menu handlers and m_save_scene_Error, loadPixel, the label_front_porch and label_fresh_rate fields, str_facturer, and the parameter of deleteFile. Renamed event handlers and named elements also have to match their XAML declarations. I need to check each of those against its markup, because a mismatch there only shows up at build time.

For edge cases, the clamping paths must keep their exact comparisons. DigitalEdit2 stays at greater-than after input and DigPortEdit stays at greater-or-equal. The DigPortEdit minimum check still compares content.Length with the digit count of MinimumValue. Empty or unparsable text still parses to 0. Mechanical renaming is where a comparison or operand gets swapped by accident, so I will reread each handler after editing.

A test should confirm that MaximumValue resolves by name on both controls and defaults to 20, and that MinimumValue still defaults to 0. It should check that typing "7" after "5" in DigitalEdit2 with a maximum of 20 yields "20". It should check that DigPortEdit with a maximum of 255 turns "25" plus "6" into "255". Loading a XAML fragment that sets MaximumValue would confirm the registered name is wired correctly.